The setup step that prepares the Windows Temp folder currently gives Everyone full control of that folder and of everything inside it. That means any account can open, change or delete files and folders that other accounts leave there, which goes far beyond what the application needs. Everyone still needs to be able to create files and folders in Temp and in its subfolders. They should not gain access to items that other accounts created. Other permission grants made elsewhere in the tool must keep working as they do today.

AddFileSecurity reads the directory's ACL and builds one FileSystemAccessRule. It always uses ContainerInherit | ObjectInherit with PropagationFlags.None, then calls AddAccessRule and SetAccessControl. The Temp setup method works out the Windows folder from Environment.SystemDirectory, appends "\Temp" and grants Everyone FullControl. It returns true whatever the helper reports. With those flags, every subfolder and every file under Temp inherits a FullControl entry for Everyone. That is where the excess access comes from.

I want to keep the helper's current behaviour for any other callers, so I am adding an optional inheritance parameter whose default is the existing pair of flags. The Temp call then asks for Traverse | CreateFiles | CreateDirectories and ContainerInherit only. Dropping ObjectInherit matters because on a file these rights map to other meanings. CreateFiles shares its bit with WriteData, CreateDirectories with AppendData, and Traverse with ExecuteFile. If files inherited this rule, Everyone could write to and run every file in Temp, which is exactly what I am trying to stop. With container inheritance only, subfolders get the create and traverse rights and files get no Everyone entry. Whether creators can still reach their own items probably depends on the folder's existing entries, such as CREATOR OWNER, and that still needs a look.

One caveat: AddAccessRule merges rather than replaces. On machines where an earlier run already granted FullControl, that rule stays in place. Whether it should be removed is worth checking. A test should confirm four things. Temp carries an Everyone rule with exactly those three rights and ContainerInherit. A file created inside has no Everyone entry. A new subfolder inherits the rule. Existing callers still get both inheritance flags.